When the QuickBooks Online refresh token rotates, the new token is sometimes saved to the wrong place. A store can have a per-store entry even though its settings were loaded from the shared token. The rotated token should be written back wherever it was read from.

Today, when `token.RefreshToken` differs from `quickBooksOnlineSettings.RefreshAccessToken`, the code first copies the new token into the settings. It then picks the scope with `ValueExistsAsync(StateRefreshAccessToken, store.Id)`. The problem is that an entry existing for the store does not mean its value was used. If the store entry is empty, the settings probably fell back to the shared token. The rotated token then lands in the store slot, while the shared slot keeps a token QuickBooks no longer accepts.

I'll read the store-scoped value with `GetValueAsync` and pass `false` as the last argument. I think that stops it falling back to the shared value, but I should confirm that. If the store value equals the token the settings currently hold, I save to `store.Id`; otherwise I save to 0. This comparison has to happen before the settings are overwritten, so I move the scope check above the assignment.

A test should cover two cases. A store with an empty override that reads the shared token should, after a refresh, update the shared token and leave the store entry untouched. A store with its own token should have its store entry updated.